In the overflow button's state mapping, the local that holds the result is called `mask`. It is not a bitmask: it holds a single state id, or -1 when no state maps. The name misleads readers, so it should reflect what it holds, with no change in behavior.

StateIdFromItemState turns an ItemState into a ToolStripOverflowStateId value. Normal maps to Normal and Hot to Hot. Pressed and DroppedDown both map to Dropped. Every other state leaves the default of -1, as the comment says. The result is kept in a local named `mask`, which suggests flags combined with bitwise operations. Nothing in the method does that. The switch assigns exactly one enum value, and the method's own name says it returns a state id. Renaming the local to `stateId` makes it match the method name and what it really holds.

This is a rename only, so the switch cases, the fall-through from Pressed into DroppedDown, and the -1 default all stay the same. The variable is local, so no other code is affected. I could go further and return straight from each case, but that would change the structure for no benefit, and the single return keeps the method easy to follow. Existing tests of the state mapping should keep passing. If none exist, the useful ones would pin down Pressed and DroppedDown giving Dropped, and an unlisted state giving -1.